The saved connection string file can come out garbled. When the service URL contains characters outside the one-byte range, the settings form writes something that LoginForm and ClientConnect don't agree with. The file should be written as the URL's UTF-8 bytes, the same encoding they use, so a saved URL loads back unchanged.

Right now this method creates connection_string.txt under ApplicationData and writes connectionStr one char at a time, casting each char to byte. That keeps only the low 8 bits. For plain ASCII URLs the result matches UTF-8. For any character above 0x7F it produces a byte that doesn't decode back to the same character, and anything above 0xFF loses information. LoginForm writes this file as UTF-8 and ClientConnect reads it as UTF-8, so this writer is the odd one out.

I'll encode with Encoding.UTF8.GetBytes first and keep the existing byte loop, now running over the bytes array and its length rather than the string's. The byte count can exceed the char count, so the bound has to follow the array. I could rewrite this with File.WriteAllText, but I'd probably need to check whether that adds a byte-order mark the reader might trip on. Writing the raw bytes avoids the question. The test should save a URL with a non-ASCII character and check that the file bytes equal the UTF-8 encoding, or that it round-trips through the reader.